The border derive and apply code reuses the name `ex` for different things: in one branch a shared `ExcelBorder` for a multi-cell range, and in the others a single `Micro.Border` edge. This makes the logic hard to follow. The variables should have names that say what each one holds, with no change in behaviour.

In the derive path, a range with `Area > 1` calls `ExcelBorder.TryToDerive(b, out ExcelBorder ex)` and stores the result in `this[BorderEdges.All]`. Otherwise a loop over the first six slots reads `b[ExcelIndices[i]]` into a `Micro.Border` also called `ex` and passes it to `DeriveFrom`. The apply path has a similar loop over `_borders.Length` that passes `ex` to `Apply`. So one short name means two different types, and a reader has to check the declaration each time. I'll rename the shared-range border to `shared`, since it is one value applied to all edges, and the per-slot border to `edge`.

This is a rename of locals only. The conditions, loop bounds, index lookups and calls stay the same, so I expect no change in behaviour and no new test. The existing border derive/apply tests should still pass. I'll scan the rest of the file for any other `ex` locals that should follow the same naming.